Two spots in ScenesManager put a value into a temporary local only to return it on the next line: the property getter that checks whether the loaded scene is a game scene, and the method that builds the scene-loading action chain. Inline these so the code reads more directly, keeping behavior exactly the same.

The getter currently copies this.LoadedScene into a local string and then passes that local to IsSceneGame. The scene-loading method builds a LinearMultyAction into a local called action and returns it on the next line. Neither local is used anywhere else or adds meaning beyond the expression it holds. The action chain keeps its order: StartSceneLoading, then the loading-scene coroutine, then LoadAssetBundlesAction for nextScene, then the LoadSceneCoroutine coroutine. So returning the expressions directly is a pure cleanup.

The one thing to check is evaluation order. LoadedScene is read once either way, and the action constructors run in the same order as before, so nothing observable changes. I'm not restructuring anything else, such as how loadingScene and nextScene are fetched from gameFlow, because that is outside the scope of this cleanup. No new test is needed. Existing scene-loading tests should still pass, along with any checks of the game-scene property.